The loading-screen drawing code is cluttered with explicit float casts that add nothing. The steering checks in the options screen are similarly padded with int casts. I want this code tidied so it reads simply, while the loading-screen placement and steering button states stay exactly as they are.

When the loading screen is on, the code draws TextureLoadingScreen centred in a GUI.Box. It builds the Rect by computing (Screen.width - TextureLoadingScreen.width)/2 and the height equivalent in integers, then wraps each value and the texture size in a (float) cast. The cast comes after the division, so the integer division is already done when the value is converted. The int arguments convert to float implicitly anyway, so dropping the casts gives exactly the same rectangle. I deliberately keep integer division rather than switching to float division. The comment documents that the box can sit one pixel off centre, and this is a tidy-up, not a behaviour change.

The options script has the identical loading-screen line and gets the same treatment. Its steering checks compare PlayerPrefs.GetInt("Steering", ...) against SteeringModeType.Wheel and SteeringModeType.Tilt with (int) casts. Dropping them probably only compiles if SteeringModeType members are plain ints rather than enum values, so that definition still needs a look. A check should confirm the loading box lands on the same pixels when the screen-minus-texture difference is odd. It should also confirm the Tilt/Wheel button backgrounds match for saved Tilt, saved Wheel, no saved value, and any other stored value.